The energy handlers use vague parameter names such as `index`, `i` and `num`. The countdown value is really the seconds left, and the add/remove values are a stamina amount. Readers have to open the UI code to learn this. The names should say what the values mean, with no change in behaviour.

The handler `OnEnergyImgFillAmount(int index)` passes its argument to `Energy.EnergyImgFillAmount`. That method turns it into a fill of `(60 - index) / 60.0f`, and only a comment there explains that `index` is the seconds left. `OnAddEnergy(int i)` and `OnMinEnergy(int i)` pass an amount on to `GameData.AddEnergy`/`MinEnergy`. Down the chain the same value is called `num` in GameData and `i` in GlobalLogic's `OnAddEnergyNum`/`OnMinEnergyNum`. I want the name to carry the meaning so the comment doesn't have to. So I use `secondsLeft` for the countdown and `number` for the amount, the same names at every layer. The UI comment can then drop its "index is…" preamble. I keep the fill formula and the call order, where data changes before the view.

These are parameter renames only. Callers pass values by position, so nothing else needs to change. Any named-argument call sites would still need a check, and probably there are none. Behaviour does not change, but a quick test should still pin the fill values: 60 seconds left gives 0, 15 gives 0.75, and 0 gives 1. It should also check that add and remove still update `GameData.Energy` before the label refresh.